The seven-day event does not reliably reach its end. The end is scheduled ahead of time, but if the scene changes before that moment, the end never fires. The event then never moves to its "waiting to claim" state, and points already earned cannot be turned into rewards from the main screen. The end should fire whatever scene the player is in, so players can still collect the point rewards they earned.

In SevenDayCtrl, the end of the event is handled by a scheduled callback. When it runs, it does the end-of-event bookkeeping and triggers "Event_SevenDay_OnEnd". It is scheduled with the default options, which probably means it is cleared on scene change. The end time is probably set up early, around data load, so a move into the game scene can drop the callback before it fires. I could re-schedule the end on every scene load, but that needs a hook and risks scheduling it twice. Passing destroyOnSceneChange: false keeps the single callback alive and is simpler. I still need to check that the callback's body touches no objects from the scene that scheduled it, since it may now run in a different scene. It mostly raises an event that current listeners handle.

I also want a test that covers the whole flow. Open UISevenDayWindow and press btnGetAll. Task 101 is done from the start, so it should be marked complete, give at least 20 points and at least 50 coins. Close the window, then call RecordEndTime(0) and wait. IsWaitGetReward should now be true. Clicking the button on UIMainSevenDayItem in the MainWindow should claim reward 1, leave the event over, and give at least 200 coins. I use ">=" because other rewards may also add coins or points. The test then closes UICommonRewardWindow.